The codebase carries a few misleading or misspelled names that make it harder to read and maintain. The shared solid-colour texture on the art singleton is spelled "sqaure", and every draw call that fills a rectangle repeats that typo. The recipe wiki entry keeps its tooltip in a field named like a leftover experiment. The tooltip's screen-clamping helper stores Y in a local called x and X in one called y. Please clean these names up so they say what they hold. Nothing on screen should look or behave any differently.

The art singleton exposes a plain texture as `Art.i.sqaure`. It is used throughout the UI for backdrops, separators, durability bars, progress bars, the slider track, the pause dimming layer, and the "new" badge on recipe wiki entries. In the recipe entry class, the tooltip built in the constructor from `GetTitle()` and "配方" is stored in a field called `testtip`. `AddRecipeTooltip` and `Draw` use that field. The name suggests scaffolding, but the field is actually the entry's only tooltip. In the tooltip class, `ClampToScreen` assigns `p.Y` to a local named `x` and `p.X` to one named `y`. It then compares `x` against `ScreenHeight`, and a doc comment has to warn readers about the swap.

None of this is a behaviour bug. It is naming debt, so the goal is a pure rename that changes nothing at runtime. I'll rename the texture member to `square`, the field to `tooltip`, and make the clamp locals match the axes they hold. I could add an alias property or keep the old texture name with an obsolete marker. I'd rather not: the member is internal to the game, and every caller is in this project, so a clean rename is simpler than keeping two names alive.

Renaming `sqaure` means touching its declaration on the art class and wherever it is loaded or created, which I still need to check. It also means updating every `b.Draw(Art.i.sqaure, ...)` call site: the main draw loop, the debug overlay, the slider, the options backdrop, the item durability bar, the wiki progress bar, the fade and pause screens, the tooltip separator, and the wiki badge. The compiler will flag any I miss. In `ClampToScreen`, the swap has to be undone everywhere in the method, not just in the declarations. The height comparison must end up using `y`, the width check must use `x`, and the returned vector must be built as `(x, y)` instead of swapped back. Otherwise the clamp could quietly change axes. The warning sentence in the doc comment then goes, while the note that only the right and bottom edges are clamped stays.

There is little new logic to test. The build succeeding confirms the renames are complete. For the clamp, a check is worth pinning down: a tooltip near the bottom-right corner should still be pulled back by the same amounts as before, and one near the top-left should be left unchanged. A visual pass over the wiki, the options screen, pause and the durability bars would confirm that the square texture still draws.